Our scripts fetch components with the old non-generic `GetComponent(typeof(X)) as X` pattern, and some `Instantiate` calls add a redundant `as GameObject` cast. This is verbose and hides type errors until runtime. Component lookups should be typed, compile-checked and consistent across the project.

In `playerTemp.Start` I look up the right, left and up `movementBtn` components by tag, the `gameController` on the GameController object, and my own `Rigidbody`. Every one of them calls `GetComponent(typeof(T))` and then casts with `as`. A wrong type therefore turns quietly into null rather than failing at compile time, and the lines are noisier than they need to be. The generic `GetComponent<T>()` returns the typed component directly and behaves the same for a component that is present. When one is missing it still gives null, so nothing changes at runtime. I am not adding null checks, because the tag lookups already assume those objects exist.

I'm doing the same conversion in playerController, gardenController, menuBtn, menuController, randomMove and soundBtn. In menuController and gameController I'm dropping the `as GameObject` on `Instantiate`, since the prefab is probably typed as GameObject and the generic overload gives that type back. A test should confirm the scenes still wire up the buttons, the controller and the rigidbody.